The revive panel's gold purchases are free. When the player pays with gold to revive, buy nitrogen, or buy the one-hit kill, the game checks that they have enough gold, grants the item, and never takes the gold. Each purchase should cost its listed price. The lower balance should show right away and persist in saved currency, so players cannot buy the same thing over and over.

In UIRevive, each gold-priced branch only compares m_Client.m_nPlayerBase.m_nGold against the price, which is 3000 in two branches and 6000 in one, and then calls PaymentSuccess(m_nType). Nothing lowers the balance, so the check behaves like a gate, not a charge. I'll deduct inside each branch, just before PaymentSuccess, by calling UseGold with the negated price and then SaveCurrency. That way the in-memory value and the stored value move together. I could put the deduction inside PaymentSuccess instead, but it only receives the type and not the price. Keeping the deduction next to the check it matches is clearer. I still need to confirm UseGold's sign convention, because passing a negative amount only works if UseGold adds its argument.

The revive tests should pin down the balance after each purchase. After a revive, the saved "moto_currency_gold" pref should read 2000. After buying nitrogen, w.Player.m_nGold should be 1000. After buying the 3000-gold one-hit kill, it should be 2000. Checking the pref in one test and the live field in the others covers both persistence and the in-memory value.